The material-swap event listener misbehaves in two situations. A cloned object shares its material units with the original, so the units end up bound to whichever sprite initialised them last, and swaps hit the wrong object. Adding the listener to an owner that is not a static sprite crashes at registration or when the event fires. Each clone should swap its own material, and a listener on a non-static-sprite owner should do nothing instead of throwing.

At present CopyTo hands the clone the same MaterialUnits list, so the original and the clone hold the same MaterialUnit objects. Init binds each unit to the sprite of its owner and records that sprite's material as _materialDefault. When a clone registers, it re-initialises those shared units and rebinds them to itself, so probably only one of the two objects still responds to the event. The other problem is that Init casts the owner to T2DStaticSprite and reads Material without checking, which throws for any other owner type. OnSwapMaterial also reads sprite.Material before its null check on sprite, so it would throw there too.

My fix is to give the copy a new list with one fresh MaterialUnit per unit, filled by the unit's own CopyTo. That way each owner binds its own units. Sharing the list and rebinding at fire time would break the swap-once group logic, which depends on the parent unit list. In Init I only capture the default material when _sprite is non-null. In OnSwapMaterial I move the Material read below the null guard. The swap-animation and control-animation listeners have the same shared-list and cast problems and need the same treatment. Tests should clone a sprite and check that both the original and the clone swap. They should also register a unit on a non-static-sprite owner and confirm that posting the event does not throw.